Writing off receipts against opening balances for a store does not carry the picker's matches through to the write-off sheet. A user opens a write-off sheet, picks a store, clicks Write Off, searches receipts and opening-balance items in the picker, auto-matches them and confirms. The saved sheet should then hold the matched receipt as its source and the matched opening-balance amount as its target. Today those matches do not end up there, so the write-off is incomplete and the balances stay open.

The write-off sheet (P016.M040.F001) opens the matching picker (P016.M040.F003) from btn_WriteOff_Click, using the store set in the BLT_RecPayCancelSheet header. In the picker, btn_Search1_Click and btn_Search2_Click load the two sides, btn_Auto_Click pairs them, and btn_OK_Click confirms behind a dialog. Where the handoff fails still needs a look. The likely spots are the picker's OK path, which may not return the paired rows in the form the sheet expects, and the sheet's side, which may not turn them into BLT_RecPayCancelSourceDetail and BLT_RecPayCancelTargetDetail rows or may not keep them when the sheet is stored.

I would rather have the sheet take exactly what the picker matched than re-query receipts and opening balances on its own. Re-querying is tempting because the sheet already knows the store. But it would ignore the user's manual pairing in the picker and could pick up rows the user left out. Edge cases to watch are receipts with an existing CancelAmount, partial matches where the two amounts differ, and making sure only rows for the chosen LocID come across. The confirmation dialog on OK must also still lead to the rows being written. Other files will change along with this one, probably the picker and the sheet form.

The test seeds a new store 72 with one receipt of 50 and one opening-balance debit of 50. It drives the full picker flow, answering the OK dialog. Then it checks that the stored source detail points at receipt 701 and that the target detail amount is 50. These two assertions cover both sides of the match.